The About-button test should put only the fake browser opener in front of PATH. Today it prepends a general stub folder, so other stubs can shadow real tools for the test and for later tests in the same process.

The test points XDG_OPEN_LOG at a temporary urls.log. It then prepends Ui.Repo + "/stubs/bin" to PATH, so clicking btn_about should reach a stubbed opener that records the URL instead of launching a browser. Environment.SetEnvironmentVariable changes the whole test process, not just this test. Whatever else sits in that folder probably stays ahead of the real tools until PATH is reset. I want the stub directory on PATH to hold nothing but the opener, so I am pointing it at a dedicated stubs/browser directory. I still need to confirm that the opener stub actually lives there and honours XDG_OPEN_LOG.

Restoring PATH after the test would also help. But keeping the prepended directory narrow is simpler, and it keeps working if a failing test skips the cleanup. The test should still pin down that the About dialog appears ("About") and that the opener was called, through the log file.